Elements that are sized in metres get their size replaced or switched to inches. Meanwhile a new element whose size is still in the generalized "auto" unit never gets its default 1 by 7 inch size. A metric size should be kept, and only an unsized element should be given defaults.

Both OnAddToDiagram and OnSizePositionChanged test Size.GetUnitType() against MeasurementUnitType.Meter. The comments say these checks are meant to catch an "auto" unit that marks an element that has not been sized yet. Meter is a real length unit, so the checks go wrong in two ways. An element loaded or resized in metres is overwritten with 1 by 7 inches or forced into inches. An element still in the generalized unit slips past both checks. The generalized unit is probably MeasurementUnitType.Display, so I will compare against that and leave the rest of each block as it is.

The same wrong comparison appears in many sibling element classes, and they all need the same fix. In some of them the result is plainly a no-op: they check for Meter and then set the unit type to Meter. Other classes in the project still need a look for the same pattern.

A test should cover three cases. Adding an element whose size is in Display units yields 1 by 7 inches. Adding or resizing an element sized in metres keeps both its values and its unit. A size or position change on a Display-unit size turns it into inches.